With a SQL Server data type and no server set, the ADODB helper builds a broken connection from the configured SQL connection string: server and password come out swapped. Query also fills DataTable cells wrongly from recordset fields. Both should return real database values.

When Server is empty, the SqlServer branch calls DbHelperSQL.GetDatabaseAddress with its out arguments in the order IsTrustedConnection, Server, DataBase, UserId, Password. The signature is isIntegratedSecurity, password, dataBaseName, userName, ip. Every argument after the first is a string, so the compiler accepts the mix-up, and our Server ends up holding the password while Password holds the host. I keep the helper as it is and pass Password second and Server last to match its order. A test can point DbHelperSQL.connectionString at a string with distinct values, read the private static Server and Password fields through reflection, and check that each holds the right value.

In Query, the loop compares rs.Fields[i] with null and assigns the Field object itself. A Field object is never null, so a NULL in the database is never stored as DBNull, and each cell gets the Field wrapper instead of its data. Reading .Value fixes both the null check and the stored value. A test should insert rows, select them, and compare cell text such as "12" against the expected value. It would also help to check that a NULL column comes back as DBNull.